The chat client's receive loop mishandles two cases. Text messages larger than the receive buffer arrive in several frames, and each fragment is decoded and parsed by itself, so long chat messages get lost or come out garbled. Also, when the client reconnects, the old receive loop can pick up the new socket and cancellation source, and when it ends it still reports a disconnect that listeners wrongly treat as the new connection dropping. Large messages should arrive whole, and a stale loop should not disturb a fresh connection.

Today ReceiveLoopAsync reads the _ws and _cts fields on every pass. It receives into an 8192-byte buffer and immediately decodes result.Count bytes as a UTF-8 string for ParseIncoming, ignoring EndOfMessage. A message split across frames is therefore parsed in pieces. That is probably invalid JSON, and a multibyte character can even be cut in half. The loop also always enqueues an IsSystemDisconnect entry when it exits. Because it reads the fields live, a reconnect that swaps _ws and _cts mid-loop lets the old loop continue on the new socket. Its exit then signals OnDisconnected even though a newer connection is active.

I'll capture ws and cts into locals at the top of the loop, so the loop is bound to the connection it was started for. This also removes the null check on _cts inside the condition. For fragmentation I'll accumulate text frames in a MemoryStream and decode only once EndOfMessage is set, using GetBuffer with the stream's Length, then reset with SetLength(0) so the stream's backing buffer gets reused. I prefer this to enlarging buf because any fixed size can still be exceeded. Binary frames are still skipped.

The disconnect notice should go out only if _cts is null, meaning a plain disconnect cleared it, or still equals the captured cts. If a reconnect has already installed a new source, the old loop stays quiet. I still need to check that the disconnect and reconnect paths really null out or replace _cts in that order. A test should send a text message well over 8192 bytes and check it is parsed once, intact. Another should reconnect and confirm no spurious OnDisconnected arrives from the old loop.